Opening a database fails, or connects with the wrong settings, when the server name, database name, user name or password contains a ';' or '='. A password like "pa;ss" should just work. Also, the scalar query call can report an error message left over from an earlier call, and the non-query call quietly rewrites the SQL it is given.

Right now Open builds the connection string by gluing "server = ", ServerName, "; database = " and the other parts together. A ';' inside UserPass ends the password early, and the rest is read as further keywords. Escaping by hand is fiddly, so I'll build the string with DbConnectionStringBuilder. It quotes any value that needs it, and every setting (server, database, user id, password, integrated security false, MultipleActiveResultSets true) goes in as a key/value pair. A test should open a connection with UserPass "pa;ss" and check that IsOpenConn is true.

While I'm in this file, the method that runs ExecuteScalar never clears Msg. A caller checking Msg after a successful call can see an old error, so I'll set it to empty at the start of the try, as the non-query method already does. That non-query method also runs sql.Replace(@"\'", "''") before executing. This changes any literal backslash-quote in the caller's text, and quoting belongs to whoever builds the SQL. I'll pass the sql through unchanged. Callers that rely on that rewrite probably still need a look so their quoting stays correct.